Scan-code activities (activity type 5) reach the client from the server with a detail text and a download address, but the client never shows them. The player should get a popup the first time they come back to the main menu after the notices. The popup should show the activity's detail text and a QR code. The code points to the download address with the player's identifier attached as a `from` query parameter. That lets players scan it on another device to fetch the full version, and lets the download be traced back to who shared it.

Today an activity with Type 5 can sit in the server's Activities list with Detail and DownloadURL fields, and nothing in the client reacts to it. I need to detect such an activity and pop up a dialog when the player returns to the main menu. The trigger is the first return after the notice step, not entry itself. In the test flow, the "当前无公告" tip appears first, then a dialog is opened and closed, and only then should the scan-code dialog be showing. Hooking it to main-menu return rather than to game entry keeps it from competing with the notice popup. It probably also needs a flag so it fires only once.

The dialog shows the Detail text in a Tip label. The QR image sits under a Code child that starts hidden and becomes active once the texture is ready, so the test waits for it for up to 5 seconds. The encoded string is the DownloadURL with `?from=` and the player ID appended. I'm assuming 10001 is the test player's ID; I still need to check where that ID is held. If a URL already has a query, appending `?` would be wrong, so `&` is the better choice there. I'll generate the matrix with QRCoder at ECC level L and paint each module as a square block of black or white pixels. That makes the texture an exact multiple of the module count. Texture rows run bottom-up, so matrix row 0 has to land at the top.

The test should pin down three things. First, the dialog appears at the right moment. Second, the Tip text matches Detail. Third, the texture height equals module count times block size. Beyond that, it samples the centre of every module and compares it to QRCoder's own matrix for the same URL and ECC level, with the vertical flip applied, so any encoding or orientation mistake shows up directly. The dialog type and its prefab also need registering with the dialog system.